The app-server setup on the COM-visible IKNmMimeno interface takes two parameters named valueA and valueB. The class stores them in fields valorA and valorB. These names say nothing about what the values are, so COM callers and maintainers cannot tell which argument goes where. The names should say that the first value is the server and the second is the service, and behaviour should not change.

Right now Set_Appserver(valueA, valueB) copies its arguments into valorA and valorB and builds the channel with new ServiceWrapper<IKNmMimenoWCF>(valueA, valueB).Channel. InicializaServer later calls Set_Appserver again with the stored fields so it can reconnect before calling ProgramLogin. Nothing in those names says the pair is a server and a service, so anyone reading or calling it has to guess the order. I'm renaming the parameters to servidor and servicio, both on the interface and in the implementation, so they agree. I'm renaming the fields to g_servidor and g_servicio, which matches the g_ prefix already used for g_data_in.

This is purely a rename, and argument order stays the same. COM binds by position and dispatch ID, not by parameter name, so existing callers should be unaffected. Named-argument callers from script or .NET would be the exception, and that probably deserves a quick look. All the places that read the fields also need updating. InicializaServer is the one I know of, but I should search the class for any other use of valorA or valorB. A test only needs to confirm that the reconnect path still passes the same two values, in the same order, to ServiceWrapper.